Handlers marked with NotSerializedHandlerAttribute cannot be unsubscribed from the single-line diagram data events. When such a handler's method belongs to a serializable type, or is static, "-=" leaves it subscribed without any error. It keeps firing after the subscriber thinks it is detached, and it keeps the subscriber alive. Removal should find and drop a handler from whichever internal list it was placed in when it was subscribed, so that add and remove behave as a matched pair for every event, with or without the attribute.

Each event keeps two backing delegates: a serializable one and a non-serializable one. The remove accessors pick the list with a single test: is `value.Method.DeclaringType.IsSerializable` true, or is `value.Method.IsStatic` true. If so, they call `System.Delegate.Remove` on the serializable field. Otherwise they use the non-serializable field. This applies to moved, added, pasted, removed, changed, connection added and removed, annotation, visibility, resized, and connection point added and removed. Nothing in this test looks at `NotSerializedHandlerAttribute`. A related file carries a comment saying the attribute is not read on removal.

The add side probably does read the attribute. A handler method marked with it, on a serializable class, is then stored in the non-serializable list so it stays out of the saved graph. On removal, the same handler passes the type-or-static test and the code looks for it in the serializable list. `Delegate.Remove` returns its first argument unchanged when the delegate is not present, so nothing fails. The handler stays in the non-serializable list, keeps being invoked, and keeps its target alive. That is the bug. The cause is simply that the two accessors disagree on which list a handler belongs to.

My fix is to make removal use exactly the same condition as addition. The type-or-static check stays, and the remove accessor also requires that `value.Method.GetCustomAttributes(typeof(NotSerializedHandlerAttribute), false)` return no entries. I considered removing from both lists unconditionally, which would also make the handler go away. I don't want that. If the same method were ever present in both lists, it would remove more than one subscription. It would also hide the invariant that a handler lives in exactly one known place. Mirroring the add test keeps the routing rule in one visible form. It also matches the wording in the other file: "the same test as in add picks the list the handler was placed in."

Edge cases: `inherit` is `false`, so only an attribute declared directly on the handler method counts. An override that lacks it is routed as serializable. I need to confirm the add accessors also pass `false`, or the two will disagree again. A static method marked with the attribute now goes to the non-serializable list on removal. That is right only if add does the same, which I should check. Lambdas and anonymous methods compile to generated methods that cannot carry the attribute, so they keep their current routing. In this file I write the attribute with its full `JaldeMex.CustomerSoftware.SRP.Diagram.Basics` name. That avoids depending on a using directive I have not confirmed.

The same pattern shows up elsewhere: the component moved event in the Components namespace, and the visual changed and connection point, action tool item, and manual choice state events in another diagram file. Those are being updated the same way. I should search the whole project for any other remove accessor still using the old two-part test, and fix each one it turns up. One leftover would reproduce the silent leak for that event.

A test should subscribe an instance method marked with the attribute, declared on a `[Serializable]` class. It should unsubscribe it, raise the event, and assert the handler was not called. It should repeat this for a static marked method. A control case should confirm that an unmarked handler on a serializable type still subscribes, unsubscribes and serializes as before. A serialization round trip after subscribing a marked handler should show that its target does not end up in the output.